Several local names in the servo network manager say the wrong thing about what they hold, and that keeps misleading anyone reading the scan, EEPROM and comparison code. A list of NetworkInterface objects is called netCardNames. A plain list of station numbers is called S. The integer that divides the scan progress budget is called tmplist. The EEPROM write address, which counts 16-bit words, is called byteaddress. There is also a misspelled diffenceResults. I want these names to match their contents so the code reads correctly, with no change in behaviour.

GetAllNetCard collects every NetworkInterface whose type is Ethernet and returns them as a list. Its local is netCardNames, and GetSelectedNetCard uses the same name. These are interface objects, not names. When there is exactly one card, the caller builds the capture device from the Id of the first element. When there are several, the whole list goes to NetCardSelectionForm. Calling the list netCards says what it really is.

In the method that rebuilds SlaveInfoList, the keys are copied into a list named S. The dictionary is then cleared and refilled, with each entry's servo flag set from ServoList.ContainsKey. S carries no meaning, and stations describes the keys, which are slave station numbers. I keep the logic the same: copy the keys, clear, re-add.

InitSlaveInfo takes an int called tmplist. Its only use is as the divisor in baseValue = 30 / tmplist, and the nearby comment says the 30 progress units are split across the card count. The caller passes in the count that GetSelectedNetCard returns through netcardscount, so I name the parameter netCardCount. I only rename it. The integer division can still round down to zero, as the comment already notes, and a count of zero would still throw. Whether a zero count can reach this code depends on how the callers handle the no-card branch, and I still need to look at that. Renaming the parameter does not change any caller, because they pass it by position. I should still search for named-argument uses to be sure.

UpdateEeprom is the one that actually misleads. The loop moves through the data two bytes per pass and packs each pair into a UInt16 with BitConverter. It then calls ec_writeeeprom with byteaddress and increments that address once per pass. The existing comment already says the address counts 16-bit words, so byteaddress contradicts both the comment and the call. I rename it to wordAddress, and I update the comment's mention so the two agree. The Chinese annotation on the declaration stays as it is. I do not touch the loop bounds, the zero padding of an odd final byte, or the behaviour of recording an error on a failed write and carrying on.

In GetNetworkDifference I fix the spelling to differenceResults and fold the throwaway tmp variable into the AddRange call. Evaluation order and results stay the same. The same kind of cleanup is happening elsewhere in this pass. slaveAdd becomes axisNo in the servo and monitor helpers. readValues becomes readAddresses. tabherders becomes tabHeaders. SetProgressTest becomes SetProgressText, and its callers pass it into Scan and FileDownload. I keep this file to local and parameter renames, with no signature or type changes visible outside it.

Because none of this changes behaviour, the main check is that the project compiles and nothing else still refers to the old names. A useful test pins the EEPROM address sequence: for a 5-byte buffer, ec_writeeeprom should receive word addresses 0, 1, 2, and the last word should have a zero high byte. That needs the DLL call stubbed. A second test checks that the rebuilt SlaveInfoList keeps every original station key and flags only those present in ServoList.